Two problems in the bill-of-material builder. First, when the same module reference turns up more than once in a group while package contents are being expanded, the quantity computed for the later occurrence overwrites the count the reused item already held, so the BOM under-reports hardware. Counts should add up instead. Second, saving the configuration and user-input files always reports success, even after a write has thrown and been logged. Callers should be told when a save failed so they stop assuming the files on disk are current.

In the package-expansion loop, AddModule returns an item that may already exist in the target group, which is subGroup when present and otherwise group. Afterward the code assigns item.Quantity outright: profile quantity times package quantity, where a package quantity of 0 counts as 1, then times the device quantity. The comment even says this replaces whatever count was there, so any earlier contribution is lost. I don't want to touch AddModule, because other callers depend on it. Instead, before calling it I look up the existing item by Name == conf.Ref in the same group AddModule would use, keep its Quantity (0 when there is none), and add it back after computing the new count. The lookup has to target the same group AddModule targets, or a module landing in a subgroup would be matched against the wrong list. The comment needs updating to describe additive behaviour.

For saving, the method calls SerialiseList twice and then returns true unconditionally. SerialiseList catches exceptions and only logs them, and it still computes the hash, so the caller never learns anything went wrong. Changing SerialiseList's return type would touch its hash contract. A field that I reset at the start of the save and set inside the catch is the smaller change. The method then returns the negation of that field. A failure in either file makes the whole save report false. The hashes are still refreshed, which is unchanged.

Tests should cover the following. A module reached through two packages in the same group ends up with the summed quantity. A first occurrence with package quantity 0 still counts as 1. A save to an unwritable path returns false, and a later successful save returns true again.